The rename test checks only that the game server and the profile label show the new name. The chat service gets the player's name at login, so it may keep giving other users the old one after a rename. The test should prove that other chat users see the new name.

Right now the rename scenario taps through the input popup and the confirmation popup. It then waits until both `Me(server).Name` and the `playerName` label read "Nadia", and moves on to the empty-name refusal case. Nothing checks the chat side. The chat service was handed the name when the player logged in, so a stale copy there would not break the test. I want the test to catch that. Stubbing the chat call, or asserting on the player's own client, would not show what a different user actually receives, so I'd rather look from outside.

Right after the existing wait, I connect a second `Jackpot.Messaging.MessagingClient` as a separate "Reader" user to the "game-chat" service. The URI comes from `ApplicationCache` under `ChatConfig.WebSocketUriKey`. On connect, the reader asks `GetUsers` for `User.Instance.PersonId` and stores `users[0].Name`. Propagation may lag, so I poll with `GameRun.Until` until that value is "Nadia", rather than asserting once. Afterwards I disconnect the reader so it doesn't leak into the later steps of the test. Whether a single `GetUsers` call can ever see the update depends on the service, which I still need to check.